Some instrument types' calculate step only updates existing result rows and never inserts them. Today, clearing a date's results for one of these types leaves no rows, so the next calculation writes nothing. After a clear, the date's empty result rows should be rebuilt so recalculation works again.

The abstract base declares delete_result(calcDateStr, instID) and leaves each type to implement it. For types whose calculate only updates rows, simply deleting the greek result rows leaves the date with nothing to update. Those types need the same two steps every time: delete the date's rows in clsHITM_FP_GREEKRESULT_TB for the instrument through DeleteDate, then call build_emptyResult for that date. I'll put this in one protected helper on the base class so each such type's override becomes a one-line call. That avoids copying the delete-and-rebuild logic into every subclass. The date string has to go back to a DateTime for build_emptyResult, and ConvertingTool.ToDateTime does that.

The using of InsuranceHedge.Derivative is no longer needed here, so it goes. Ftp_DepositLoan's override will use the helper. A test should clear a date, then calculate, and confirm that the result rows exist and are filled.